In the editor's cover-replacement code, the local variable that holds the album found under the shared name is called `indicator`. That name says nothing about what the variable is and makes the logic harder to follow. Give it a name that describes its role, and leave behavior exactly as it is.

When the computed `common` name is non-null and differs from `this.album.Name`, the code looks that name up with `this.MusicCollection.FindAlbum`. If it finds an album, it builds a thumbnail from `cover` via `CoverFactory.Resize` (or null when there is no cover) and calls `this.backend.FileSystem.ReplaceCover` with that album's `CommonPath` and existing `CoverData`. It then assigns the thumbnail to the album's `CoverData`. The variable holding the found album is named `indicator`, which reads like a flag or UI element rather than an album. The clearer name, `commonAlbum`, follows from the `common` string it is looked up by.

This is a pure rename inside one block. I have to update every use consistently: the null check, the `ReplaceCover` arguments and the `CoverData` assignment. Nothing outside the block refers to it, so no other changes are needed. Behavior should stay identical, so existing tests around cover replacement should still pass without changes.